The UI tests invoke protected WinForms handlers such as OnClick, OnMouseUp and OnKeyDown by repeating the same reflection lookup in many places. Each copy needs System.Reflection imports and binding flags. Tests should trigger these handlers through one shared, readable path instead.

Right now Press in this test class calls typeof(Control).GetMethod("OnClick", BindingFlags.NonPublic | BindingFlags.Instance) and invokes it on a BitmapButton field. The same pattern appears elsewhere: OnClick on palette cells, mouse handlers, OnKeyDown on the WindowPicker, and OnMouseUp on the ScreenPickerDialog. Some copies look the method up on typeof(Control), others on the runtime type via GetType(). The sites vary only in target, handler name and event args, so the work belongs in one helper on TestForms that takes (control, handler name, args). Press becomes one call to TestForms.Raise, and the System.Reflection import goes from this file.

The helper should resolve the non-public instance method the way GetMethod does now, so overridden handlers on derived controls still run. It should probably fail with a clear message when the name is wrong, not a bare null reference. Every other call site moves over too. Files that still read private fields through FieldInfo keep their reflection import. The existing button-press tests should keep passing unchanged. That shows the helper dispatches the same handlers the inline reflection did.